Several local variables in the admin form's checkbox handling have names that say nothing about what they hold. The pattern variable in the row-click toggle is called `_state`, and the header checkbox computation uses `state1`. Both read like leftovers and make the selection logic harder to follow. Please give them descriptive names. Behaviour must stay exactly the same: row toggling, header mixed/checked/disabled states and the selected-count label.

In the cell-click path, the code pattern-matches the check column's value into `_state`. If that value is `CheckedNormal` it sets `state` to `UncheckedNormal`, and a non-CheckBoxState value is treated as unchecked. The leading underscore makes `_state` look like a field, and it sits right beside a real `state` local, which is easy to misread. I'll call it `current`, since it is the cell's current value and `state` is the value being set.

Further down, after `labelSelected.Text` is updated, `state1` is computed from `_totalCnt` and `_selectCnt`. It is UncheckedDisabled when the total is zero, UncheckedNormal when nothing is selected, MixedNormal when fewer than all rows are selected, and CheckedNormal otherwise. The result is assigned to `colCheck.HeaderCheckBoxState`, so `headerState` is the honest name.

I'm keeping the control flow and comments untouched. Collapsing the branches into a ternary chain would be tempting, but that is a separate change and muddies review. The same naming cleanup fits the `GetRule` helper elsewhere, where `lists`/`lstObj`/`obj` become `rules`/`allActions`/`action` and the case-sensitive "True" check stays as is. Since nothing observable changes, no new test is strictly needed. A check that clicking a row flips its box and that the header goes mixed/checked/disabled at the right counts would confirm nothing shifted.